When an AnimationUIManager's animation type is set to None, triggering an animation fails because nothing is there to run. Choosing None should instead be a valid choice that simply plays no animation, so UI elements can opt out of animating without errors.

In Start the manager asks Factory.GetInterface for an implementation matching its type, and for None the factory returns null. The method that kicks off the animation then calls setAnimation.StartAnimation unconditionally inside StartCoroutine. So with None, this dereferences null and throws instead of quietly doing nothing. The comment in Start already admits this: it says StartAnimation would fail.

The simplest fix is to guard the StartCoroutine call with a null check on setAnimation, so None becomes a no-op. I could have the factory return a do-nothing implementation instead. But the factory lives elsewhere and probably has other callers that may rely on null, so the local guard is less invasive. I'll also update the comment in Start to say that None now runs nothing. The same null-check also covers calls made before Start has run. A test should confirm that starting an animation with type None raises no exception and starts no coroutine, and that a real type still runs its animation.